The fever effect's setup wraps Mathf.RoundToInt in an (int) cast. That method already returns an int, so the cast is redundant noise that makes readers think a conversion happens. Remove these no-op casts so the intent reads plainly. The value and behaviour must not change.

The fever effect reads the float config "BF_FEVER_ATKUPRATIOLAY_ATKRATIO_DMG" and rounds it to a whole percent with Mathf.RoundToInt. It then casts the result to int again before storing it in effectData.attackIncreasingPercentage. RoundToInt already yields an int, so the cast does nothing. The comment's examples stay true either way: 12.5 becomes 12 and 12.6 becomes 13. I am not switching to Mathf.Round with a cast or changing the rounding mode, because the existing banker's rounding is the documented behaviour and must hold.

The same pattern shows up elsewhere, and I am cleaning it up together. The offence effect has the same RoundToInt cast. The skill UI has (int)99 as a literal. The survival rule has (int)1. The boss player casts gameObject to GameObject before AddComponent. None of these edits changes behaviour. A test only needs to pin that a config value of 12.5 still yields 12 and 12.6 yields 13.